The pulse-input code writes and reads the T1 amplifier setting register using bare 0 and 1 to mean digital pulse input versus turbine magnetic pickup. This is hard to read and easy to get wrong. Those values should be stated by their named input types, with no change in behaviour.

The write path checks whether PulseInputType equals 0. If it does, it writes 0 to the Configuration_DeviceConfig_InputConfig_T1_AmplifierSetting field. Otherwise it writes InputThreshold + 1. The read path reverses this: a stored 0 sets PulseInputType to 0 and InputThreshold to 0, and any other value sets PulseInputType to 1 and InputThreshold to read − 1. Nothing in the code says that 0 means digital pulse and 1 means magnetic pickup. The same cleanup is happening elsewhere, where literals for K-factor type, group record categories and bitfield positions are being replaced with names. So I'll use the TurbineInput_t members DigitalPulseInput and TurbineMagneticPickup, cast to ushort, because PulseInputType is a ushort.

This only holds up if DigitalPulseInput is 0 and TurbineMagneticPickup is 1. I still need to check that in the enum definition. If either differs, stored data would be decoded differently. The register encoding itself stays the same: 0 still means digital, and any other value still means threshold + 1. A round-trip test should check two things. Digital input should write 0 and read back as DigitalPulseInput with threshold 0. Magnetic pickup with threshold N should write N+1 and read back with the same values.